The nested helper class that builds the radio button control template in the style resource dictionary has an unclear two-letter name, `dy`. That name tells a reader nothing about what the class does. The class is referenced from the dictionary's constructor and from the template's own resolver setup. It should carry a name that says it provides the radio button template, so the styling code is easier to follow and maintain. Behaviour must stay exactly the same.

The private sealed nested class `dy` inside `ControlStyles` holds `parentValues` and `root` and produces the radio button's control template. Its doc comment already says it shows a ring with a dot when checked, with the option's content beside it. The constructor of the resource dictionary wires it up by adding a `Style` for `RadioButton` whose `ControlTemplateProperty` setter builds a `ControlTemplate` from `new dy { ... }.LoadDataTemplate()`. Inside the class, `typeof(dy).GetTypeInfo().Assembly` feeds the `XamlTypeResolver`. The name is the only problem. I am renaming it to `RadioButtonTemplate` instead of adding a wrapper or alias, because the class is private and nested, so nothing outside this type can depend on the old name.

Every reference has to move together: the class declaration, its parameterless constructor, the `typeof` used for the resolver's assembly, and the construction in the dictionary constructor, including the comment there that mentions `dy`. The `typeof` change keeps the same assembly, so type resolution behaves the same. A test only needs to confirm that a `RadioButton` styled by this dictionary still gets a non-null control template after the rename. I should also search for any other remaining mention of `dy`.